The task-condition helpers in RelicsProxy fetch other proxies from the facade into locals all named `pro`, whatever their type. Some helpers hold a RelicsProxy, some a PlayerProxy, one a HeroProxy, and the name says none of that. Other files in the client use the same kind of abbreviations, such as `pp`, `gp`, `pr` and `afp`. Reading a condition like `pro.level >= taskLevel` means looking back to see which proxy it is. Each of these locals should carry a name that says which proxy it holds, and no behaviour should change. The point is easier reading and review.

Several private helpers in RelicsProxy check task conditions: TaskRelicsIDAndLevel, TaskRelicsIDAndLevelNum, TaskHeroLevel, TaskVIPLevel and TaskHeroNumAndStarAndJob. Each one calls CALNEREN.Patterns.Facade.Instance.RetrieveProxy with some proxy's NAME, casts the result with `as`, and stores it in a local called `pro`. The relic helpers then loop over ServerBase and compare state, relicsid and grade. The level helpers compare level or vipLevel. The hero helper copies heroBaseInfo.Values into a list. Because the same name stands for three different types, a reader has to check the declaration to know what `pro.level` or `pro.ServerBase` refers to.

Nothing is broken in the logic, so this is purely a naming change. I will name each local after its type in camel case: relicsProxy, playerProxy and heroProxy. The same pattern is being applied across the client: `pp` becomes playerProxy in UIManager, `gp` becomes guildProxy in the arena prepare window, ArmyFlagWnd and GuildPreWnd, `pr` becomes mallProxy in the legion shop component, and `afp` becomes armyFlagProxy. Following one convention everywhere means the same proxy reads the same way in every file.

I considered two other approaches. One is to drop the facade call in the two relic helpers, since they run inside RelicsProxy and could probably use `this`. The other is to cache the proxies in fields. Either one would change how the code resolves its dependencies. Retrieving through the facade might not return this same instance, and I have not confirmed that it does. The goal here is readability with no behaviour change, so I will keep every RetrieveProxy call exactly as it is.

The edge cases stay as they are. None of these helpers checks the `as` result for null. If the facade returns null, the first member access still throws, and renaming does not fix that. I am not going to deal with it in this change. The conditions also stay identical. state == 1, the (long) cast on relicsid, and grade >= level remain in TaskRelicsIDAndLevel. TaskRelicsIDAndLevelNum still returns a list holding the current grade and the requested level. The level and VIP checks remain >= comparisons. The counting logic in TaskHeroNumAndStarAndJob is untouched apart from the name of the source proxy.

The other thing to watch is shadowing and collisions. Inside RelicsProxy, a local named relicsProxy must not clash with any field or parameter of the same name. I also need to rename every use inside each method, because C# will not compile if one `pro` is left behind once its declaration is renamed. In the other files, some methods already have distinct names like `player` or `pmain` for a PlayerProxy. I will leave those alone rather than widen the scope.

There is no new behaviour for a test to pin down. The useful checks are a clean compile and existing behaviour staying identical. For example, a relic with state 1, the matching id and a grade at or above the requested level should still satisfy TaskRelicsIDAndLevel. The level check should still pass when the player's level equals taskLevel.